Error reporting in our protobuf messages is split across several error types that carry the same error block. Payment messages use one in the Payment namespace, while Mail and Marches responses use another in an Error namespace. Code that handles failures from different services cannot share one error type, and every handler has to know which variant a response carries. We want all responses, including this payment offer message, to expose a single ErrorMessage type in the shared protobuf namespace. The error field's wire format must stay the same.

Right now this payment message has a public Error field typed as Com.Elroria.Millennium.Protobuf.Payment.ErrorMessage. Its reader methods handle key 10, which is field 1 with length-delimited wire type. When Error is null they create an instance with Payment.ErrorMessage.DeserializeLengthDelimited. When Error already exists, they merge the new block into it with the two-argument overload. The serializer writes byte 10, clears the pooled scratch stream, has Payment.ErrorMessage.Serialize write the nested body into it, and then writes the length prefix before the body. The message is correct as it stands. The problem is that its error type is specific to Payment.

The sibling messages show the same pattern. PurchaseComplete also points at Payment.ErrorMessage. GetOccupationReportResponse and GetMarchesResponse point at Protobuf.Error.ErrorMessage. These are separate types with the same role, so callers cannot treat errors uniformly. The fix is to point every Error field and every serialize and deserialize call at a single Com.Elroria.Millennium.Protobuf.ErrorMessage. That type probably already exists or is being introduced alongside this work. I still need to confirm it has the same static DeserializeLengthDelimited overloads (the one-argument form and the one that merges into an instance) and a matching Serialize.

The code suggests another option: keep the per-namespace types and add conversions or a common interface. I'd rather not. That keeps several identical schemas alive and pushes mapping work onto every caller. Keeping an alias in the Payment namespace is also unattractive, because it hides the duplication instead of removing it. A plain type swap is what a regenerated schema would produce anyway. It leaves the wire layout alone: the key byte 10, the merge-on-repeat behaviour, skipping unknown keys by full key, and the scratch-buffer length prefix all stay as they are.

The edge cases are about compatibility rather than logic. Any caller that reads offer.Error and expects the Payment type will stop compiling. Handlers, extension methods and tests that construct Payment.ErrorMessage need a look. If the old Payment.ErrorMessage and Error.ErrorMessage types are deleted, every reference has to move at the same time. That includes other payment, mail and marches messages that are not updated yet. The field numbers inside ErrorMessage must match across the old variants, or merged errors from older servers could decode differently. I need to check that against the .proto definitions.

Tests should round-trip this message with an Error set and confirm the bytes start with 10 followed by the length prefix, and that they match what the old type produced for the same content. A second error block in the buffer should merge into the existing Error and not replace it. An unknown field should still be skipped. A buffer with no error block should leave Error null.